Field length limits in the request validators are typed as bare numbers in every rule and repeated in every matching error message: 150 for names, 50 for barcodes, 500 for descriptions, and others elsewhere. The same limit appears in several validators, so changing one means hunting down each copy, and a limit can drift out of step with its message or with another validator. Each limit should be defined once and shared by the rules and their messages, with the accepted lengths staying as they are today.

Right now ProductRequestValidator checks Name against 150, Barcode against 50 and Description against 500, writing each number twice: once in MaximumLength and once in the ValidationMessages.MaxLength text. CategoryRequestValidator repeats 500 for its description. The seller, branch, POS sale item, purchase-by-barcode, sale return, customer and supplier validators duplicate the same values. Nothing ties these copies together, so raising the barcode limit in one validator would leave the POS and purchase validators rejecting barcodes the product validator accepts. A message could also report a different number than the rule enforces.

ValidationMessages is already the shared helper every validator uses for message text, so I put the common limits there as constants such as NameMax, BarcodeMax and DescriptionMax. Each rule and its message then read the same constant. A separate limits class would mean a second import everywhere for little gain. Where an entity already owns a limit, as with Customer.NationalIdMaxLength and Supplier.NationalIdMaxLength, I use the entity constant instead, so validation follows the domain definition. The category title rule still uses a literal 150 and probably needs a look to decide whether it should share NameMax.

The constants must keep the current values exactly, so the product name stays at 150, the barcode at 50 and the description at 500, and validation behaves as before. MaximumLength still passes null and empty descriptions, and the NotEmpty checks are unchanged. Tests should pin the boundaries: a 150-character name passes and 151 fails, a 50-character barcode passes and 51 fails, and a 500-character description passes and 501 fails, for both product and category. They should also check that each failure message contains the same number the rule enforces.